Mission deadlines set through SetDeadline come out wrong. A request longer than a nonzero minimumDeadline is cut down to that minimum, and with no minimum set, a positive request ends up at the current time. minimumDeadline should act only as a floor, and longer requests should be kept.

Right now SetDeadline raises any request shorter than a nonzero minimumDeadline up to the minimum, which is correct. Every other case goes through Mathf.Min(minimumDeadline, inSeconds), and that is where it breaks. A 300 s request with a 150 s minimum becomes 150 s. With minimumDeadline at zero, any positive request becomes Time.time + 0, so the mission is due immediately. The comments describe this capping as if it were intended. The fix is to use Mathf.Max in that branch. The early branch already covers the raise-to-floor case, so Max only has to keep longer requests as given, and with a zero minimum it passes positive requests through.

The same pattern is repeated in several MissionMaster mission implementations, so each copy needs the same fix, and the misleading comments need rewriting as well. Tests should cover four cases: a shorter request is raised to the minimum, a longer request is kept, a zero minimum passes the request through, and a request equal to the minimum gives exactly that value.